The data-access classes each refer to the language enum by their own member names, so they no longer agree on one definition. The season code still refers to Portugal. Every caller should use one shared set of language names while keeping today's language-code mappings.

The season data access sets _targetLanguageCode in two switch statements over AvailableLanguages. Brazil and Portugal both map to "pt", and English is handled next. Other classes use their own spellings for the same languages, such as fr, Fr_Fr, FrenchFr and french. Now that AvailableLanguages lives in MIROVIA.Domain with one set of names (English, French, Spanish, Portuguese, Brazil, and so on), every reference has to match it. In this file only Portugal is off; Brazil and English already match. So the fix is to rename that case to Portuguese in both switches and leave the "pt" result alone.

I could collapse these switches into LanguageHelper.GetAppCurrentLanguageIsoCode. But that helper also maps languages such as Italian and German to their own codes, while these switches probably send them elsewhere. That would change behaviour, not just names, so I keep the rename mechanical. The remaining files using old names still need the same pass. A test should check that Portuguese and Brazil both still yield "pt" from both switches.